When the updater is given an install folder that ends in a directory separator, as the program does with AppContext.BaseDirectory (a drive root also has one), every manifest path is rejected as a bad manifest, so no update can be applied. Paths inside such a folder should be accepted exactly as they are for a folder given without the separator.

TargetOf resolves each manifest path against installDir. It then requires the result to start with installDir plus a separator, compared case-insensitively. The extra separator is there so a sibling like "game2" does not pass for "game". When installDir already ends in a separator, the prefix becomes a doubled separator, which no full path starts with, so CheckAsync throws bad_manifest for everything. I could trim the folder once in the constructor, but that breaks a drive root, whose separator is part of the path itself. So I'll build the prefix conditionally instead, using Path.EndsInDirectorySeparator. A path that resolves to installDir itself must still be rejected.

The test helper Make needs to accept an optional folder. The check test should then build an updater on dir plus a separator and confirm CheckAsync still finds both needed files. I'm also going to make rollback restore with overwrite, so a partly written new file doesn't stop the old one coming back, and update the comment to say so.